Several site test classes each keep a private copy of the same helper that builds form fields from name/value pairs. The finance tests also repeat the student, school and payment setup that the student tests already have. The page-scraping code that picks a dropdown's default value is hard to follow and checks an odd condition. I want one shared copy of each helper and a dropdown default that is plainly the selected option, or else the first one.

When the session gathers a page's current form values, it reads each select's options and, in one compound condition, takes an option's value if none is set yet or if the option carries a selected attribute and the form has no "\0" key. It also re-runs the selected regex to decide whether to stop. The "\0" guard has an unclear purpose. I expect nothing puts such a key in the form, but that still needs a look. I'll compute the selected flag once, keep the first option as the fallback, let a selected option override it, and break there. So a select with no options still posts "", and with several selected options the first one wins.

The pairs-to-dictionary helper becomes a public static on the session class, next to where forms are submitted. The private copies in the other test classes are deleted and their calls go through the session class. The student test's Student, School and Pay helpers become internal, so the finance tests can reuse them instead of rebuilding the Students and Exams rows themselves. The existing form-submitting tests, such as the student edit that shows 外地 as selected, should keep passing unchanged and pin the dropdown behaviour.